The licence update client and the update installer still go through the older licence store. Callers have to remember to load it first, and they do it inconsistently: one place calls Load, another ReadLicenses, and some read licences without any explicit load. When a replacement licence arrives from the server, it is written to one fixed file name, which may collide with a licence file already on disk. All of these callers should use the consolidated licence manager, and downloaded licences should be saved without colliding.

Right now CheckForUpdates-style paths in the update client create a LicenseStore, call Load, and pass it to CallDownloadDependencies and CheckLicensesToRemove. The installer creates a LicenseStore and calls ReadLicenses before GetLicenses, but in NeedToDisplayDateConfirmation and the pairs-parsing block it calls GetLicenses on a freshly created store with no explicit load. Whether that returns anything depends on LicenseStore internals I still need to check. Either way, every caller has to know the store's loading ritual, and the ritual is not even uniform. When a replacement licence is downloaded, it goes to LicenseStore.GetLicenseFileName(), a single name that can land on top of an existing file.

I'll switch these callers to LicenseManager, which probably reads licences as part of construction, so the separate Load or ReadLicenses calls disappear. I need to confirm that before deleting them. I'd rather move everything onto one type than add a missing load call to the installer sites, because keeping two stores around would let the inconsistency return. CallDownloadDependencies and CheckLicensesToRemove take the store as a parameter, so their signatures change too. LicenseManager has to support whatever those methods call on the store, including removal, and that needs a look. For writing replacements I'll use LicenseManager.FindFreeLicensePath(), which probably chooses an unused path so an existing licence file is not overwritten.

Tests should check that a newly constructed manager returns the on-disk licences with no extra load call. They should also check that saving a downloaded licence while another licence file already exists leaves both files in place. Other callers of LicenseStore elsewhere in the project still need to be found and updated.